The autosize helper's named parameter is misspelled "autoResizeContraint", and it does not say what the value does. Call sites have to copy the typo, and readers cannot tell that 1.5 caps the autosized width as a multiple of the column's base width. Rename it so the name is clear.

In the contact-info tender sheet, the helper call autosizes only column `columIndex`. It passes the base width from `ContactInfoTendersConstants.GetColumnWidthByColumnIndex` and a named argument `autoResizeContraint: 1.5`. That parameter name has a typo, and "constraint" hides what the value means. Judging by the base width passed next to it, 1.5 is probably a multiplier that caps the autosized width relative to that base. I am renaming the parameter on `NpoiExcelHelper.AutoResizeColumnWithConstraints` to `aMaxWidthMultiplier`, which seems to follow an "a" prefix convention for parameters.

Because this call site uses the parameter name, every other caller that passes it by name must be updated in the same change or the build fails. Positional callers are unaffected. A search for "autoResizeContraint" across the solution should find them all. The value 1.5 and the capping behaviour stay as they are. An existing test of the helper, if there is one, should still pass and should check that the autosized width does not go past the base width times the multiplier.